The enchanting-event test only goes as far as buying a ruby at the store. It taps Socket and picks the sword first, then opens the shop and checks that the ruby arrived and that gold dropped. It never puts the jewel into the sword, so the real socketing flow and its server round trip go untested. The wanted test buys the ruby first and then returns to the enchanting table. There it socketing the ruby into the sword and checks that the sword holds the ruby, that gold reflects both costs, and that the socket call succeeds without errors.

Right now the test opens the enchanting table, taps Socket at 200,1017, picks the sword at 92,408, and then taps Store. It waits for the combined shop, buys the enchanting aisle's ruby, and asserts three things: the jewel_ruby grant to gukey 1002, a balance of gold=900 platinum=50, and a RESPONSE_SUCCESS for the offer. Choosing the sword before going to the store does nothing for the purchase, and the test stops at the point where the jewel could actually be used. So its name claims more than it covers, and the socket path is never exercised.

I want to reorder the flow so it matches how a player would do it. First go to the store and buy the ruby, keeping the wait on the 45377 message and the grant assertion. Then send "back", which should close the shop to the enchanting table. Then tap Socket, choose the sword as the base, wait for the bag to filter to its jewels, and tap at 92,408 again. That should select the ruby, because after filtering it probably sits in the first slot just as the sword did. Finally tap the Socket confirm button at 533,1123. I'll drop the purchase-time gold assertion and the offer-success assertion. Checking gold only at the end covers both charges at once: 100 for the ruby and 50 to set it, which gives gold=850 platinum=50. Asserting the intermediate 900 as well is not necessary. The test name changes to EnchantingEvent_SocketsAJewelBoughtAtTheStore, and the comment now describes the triangle socket and triangle jewel, which is why the ruby fits the sword.

For synchronisation I'll wait on the server log of the 65363 request with baseItem=1000 jewels=1002. That log is written after its answer, so by then the sword's state and the balance should be settled. After that I can assert gukey=1000 sockets=jewel_ruby, the gold line, and a single outgoing 30449 message with failureFlags=0. The fixed sleeps are fragile. There is no log to wait on for the view transitions, though, so I'll keep generous delays, including 2 seconds after choosing the base item for the jewel filter.

Edge cases: the "back" input has to return to the enchanting table and not close the event altogether. I should check that the table keeps its state and that Socket is still at the same spot. The 2-second pause after the confirm lets the collect view appear, so that any error it raises lands in run.Errors before Assert.Empty runs. Each Assert.Single also pins down that no line is duplicated, which would catch a double submit.